When an Animator is described, the code builds a lazy query of the parameters that are true. It then runs that query twice: once to check whether any exist and once to join their names. The parameter dictionary should be read once, so the description comes from a single pass over the data and does no repeated work.

Right now the Animator branch fetches `m_parameters` through `Engine.GetField`, casts it to `Dictionary<string, object>`, filters for values equal to `true`, and projects the keys. All of that stays a deferred `IEnumerable<string>`. Then `on.Any()` walks the dictionary, and if it finds a match, `string.Join` walks it again. That is two enumerations of the same query. It is wasteful, and the result could in principle differ between the two passes if the dictionary changes in between.

I'll materialize the query once with `ToList()` into a `List<string>` and test `on.Count > 0` instead of `Any()`. The other choice would be to join first and check for an empty string. The list keeps the intent clearer and still avoids a second pass. The output should not change: " on=" followed by the comma-separated true parameter names when at least one is true, and nothing otherwise. A test should pin down both the case with no true parameters and the case with several. The state prefix behaves the same as before.